Under Mono, ticking low-cost (Fapad) bookings in the ticket list and then using the toolbar's Paste does not behave as it should. The grid stays on row 1 and its ticks take no click. The last tick clicked is not yet committed when Paste runs, so the copy sees the wrong selection. The test should tick rows the way a user does, by clicking, so that it catches this.

Today the test sets selected = True on each DataRowView of List.ParentView and calls EndEdit. That bypasses the grid entirely. It would pass even though, under Mono, real clicks in the list grid's first column fail to tick rows, and the last tick stays in its cell because the toolbar's Paste never leaves that cell. The form side is being fixed with two parts. DataGrid1 is rebound through ShowListWhileBrowsing. The _Copy handler ends the grid edit and calls EndCurrentEdit before it selects rows where selected=1.

For the FapadTicketBTN kind I click the first column of the DataGrid1 member via ClickRow. The sequence is row 0 once, then row 1 twice. Row 0's cell is already current from the opening, so one click ticks it. On row 1 the first click only picks the row and the second ticks it. That leaves the last tick uncommitted at Paste, which is the case the copy handler has to take in. The other kinds keep the direct row assignment, since only this form's grid gets the fix. The test still checks that the list has 2 rows and that Paste_Command is enabled.